In CloudManager, the field holding the Qiniu upload policy is named `qutil`. The name says nothing about what the field holds. It is the put policy (scope, expiry, deadline) that gets serialized to JSON and signed to make an upload token. Please give it a name that says this, so the token-building code reads clearly. Behaviour must stay exactly the same.

Today CloudManager keeps a QiniuSessionUtils instance in a private field called `qutil`. InitCloud sets its scope to the bucket and its expires value. Later, the token code computes a deadline from the current UTC time in Unix seconds plus expires. It then passes the object through JsonUtility.ToJson and URL-safe Base64 encodes the result for signing. The local variable is already named putPolicyJson, and the comments refer to "the policy". Only the field name is out of step. I will rename the field to `putPolicy`, matching Qiniu's own term and the existing local. Renaming the QiniuSessionUtils type as well would touch other files and possibly serialized names. That is beyond this cleanup, so the type stays as it is.

The field is private, so every reference should be inside this class: the declaration, the two assignments in InitCloud, the deadline assignment and the ToJson call. I still need to search the class for any other use of `qutil`. JsonUtility serializes the object's own fields, so the field's name never appears in the JSON and the signed bytes stay identical. Nothing else should need to change. A useful test builds a token with a fixed bucket and expiry, controlling or tolerating the clock, and checks that the JSON and signature are the same as before the rename.